In the ring-layout code of the ontology widget, the local variable that holds the concept at the far end of each relation is named `aaa`, which tells a reader nothing. Give it a descriptive name so the spoke-placement logic is easier to follow and maintain, with no change in behaviour.

For each relation index `o`, the loop takes the relation's `toConcept` and, if that equals the current `toConcept`, takes `fromConcept` instead. So the variable always ends up as the concept on the other side of the relation, whichever direction the relation points. It is then used as the key into `htt` to get the `slots` list, and it is stored into `AnimationConcept[count]`. Calling it `aaa` hides that role. I'm renaming it to `neighbour`, since that describes what the direction-independent lookup yields.

This is a pure rename within one local scope. The hashtable key, the slot removal and the array assignment stay the same, and so do the `sy`/`xx` spoke computations. I should still check that `neighbour` does not shadow another identifier in the enclosing method. Existing layout behaviour is the thing to check: the same endpoint positions and `AnimationConcept` ordering as before.